Tapping a grid cell only tells the renderer whether an in-place edit opened (true or false). The renderer is never handed the edit session itself, so it has nothing to end the edit with and cannot apply or check the value the user typed. The renderer needs that session so it can finish in-place edits properly.

Right now OnCellTap returns false when EditorShowMode is Never, when the column is missing, or when the column is read-only. Otherwise it calls GetEditRowViewModel for the tapped CellIndex and returns only whether the result is non-null. That call probably sets up the grid's editing state, such as IsEditing and EditColumn, but the view model it builds is thrown away. The renderer therefore cannot finish the edit through ApplyEditorResults. I'll keep the same guard conditions and change the interface method to return the EditRowViewModel, with null meaning no edit. Looking the view model up again through some other accessor would duplicate state, so passing it straight back is simpler.

The IGridDataProvider declaration and every renderer caller that currently tests the bool need updating, and those callers still need a look. Tests should pin down several behaviours:
- With the default show mode, OnCellTap returns null.
- With Tap, it returns a view model, and IsEditing and EditColumn are set.
- A value written through ICellDataProvider and applied with ApplyEditorResults reaches the item and ends the edit.
- A value the grid refuses leaves an error on the cell and keeps the edit open.